Disposing an enabled result listener in Fenreria.UI.Client.Results fails: the disposal step that should disable the listener throws because the object already counts as disposed. Disposal should quietly disable an enabled listener and let the subclass release its result, without throwing.

In the constructor I register a disposable that calls Disable, so the listener is switched off and the subclass can release its result when the object is disposed. The comment next to it assumes IsDisposed is set only after the registered disposables run. That assumption is wrong: the base sets the flag before running them. Disable checks IsDisposed and throws, so disposing an enabled listener throws instead of cleaning up.

I don't want to change the order in the base, since other types probably rely on it. I also don't want to loosen the guard in Disable, because callers should still get an error when they use a disposed object. So the registered action takes _gate itself, checks IsEnabled, calls DisableInternal and clears IsEnabled, skipping the disposed check. This matches what Disable probably does under the lock. I still need to confirm that DisableInternal and the IsEnabled setter don't check disposal either. If the listener was never enabled, disposal should do nothing. A test should dispose an enabled listener, check that it doesn't throw and that the subclass released its result, and also dispose a listener that was never enabled.